Two problems in the item selection dialog on invoices. Choosing a service item that has no measurement form fails instead of adding the line. And the remark typed for a line should be saved with the invoice and shown again when the line is reopened for editing, which it does not reliably do today. Both should work like any other item line.

In `LoadMsrFrmTemplate`, `m.msrFrmId` is assigned straight from `txtItem.SelectedItem("msrFrmId")`. For an item with no measurement form that column is NULL. Putting a DBNull into the integer id probably throws, so the dialog fails before the line can be added. I'll map DBNull to 0 at that point, and record in the comment that an item without a form has no questions. I still need to check that whatever reads `PreviousMsr` treats id 0 as "no questions" and not as a missing record. Making `ItemID` nullable further down would touch far more code than a zero id.

The remark binding uses the lowercase property name "text", while the "Value" bindings around it use the control's real casing. I suspect this is why the remark doesn't round-trip, so I'll bind to "Text". The invoice tests should pin down three things. A remark entered through the dialog is stored on the invoice line. The remark appears again in `txtRemark` when the saved line is reopened. A new service item with no measurement form can be added and saved with a single "Invoice saved." message and one invoice line. The test helper for adding a line will need an optional remark argument.